Several identifiers in the game map code and its neighbours are misspelled. The hero's ability-allocation field is spelled m_ablities, the parameterless spawn helper is called GeneranetSpawnAroundPtPlayer, a hint colour local is just called worked, the results screen keeps a nBonudTD counter, and the survival level uses nTempEmeiesPerWave. These names are hard to search for, easy to mistype, and confusing to anyone reading level scripts or tests. All of them should be spelled correctly and named for what they mean, everywhere they are used. Game behaviour must not change.

This is a naming cleanup with no change in behaviour. Inside the map class the hero's allocation record is read as m_mHero.m_ablities in the level-up check and written in the three chapter-start routines that set nUnallocated to 5, 7 and 8. The oddly named spawn method only forwards to GenerateSpawnAroundPlayer(256). The Color local in the controls hint just copies the button's alpha before DrawString. I am fixing these names at their source and not adding aliases or wrappers. A wrapper would keep both spellings alive, and that is the confusion I want to remove.

Giving the parameterless spawn helper the correct name turns it into an overload of the existing int version. Its body still passes 256, so overload resolution picks the int method and it cannot call itself. I still need to check that no other parameterless GenerateSpawnAroundPlayer exists that would clash. The field rename reaches outside this file. The survival level calls PointsAllocated() and the spawn helper, and both test helpers and the test suites read and write nUnallocated, nWeapon and nSpeed through the field. All of these have to move together, or the build fails. The remaining renames, the private field nBonudTD on the transition screen and the local nTempEmeiesPerWave in the survival spawn save/restore, stay inside their own files. Anything that looks up the hero field by string, for example through the tests' reflection helper or a save format, would not fail at compile time, so I should search for the literal old spelling. Whether saved data depends on the field name probably also needs a look.

No new test is needed beyond a clean build. The existing level-up and chapter-start tests should keep passing unchanged apart from the new field name. They already check that unallocated points are granted, spent into nWeapon or nSpeed, and cleared.